The Font wrapper and its sibling wrappers carry confusing, noisy code. A private helper called `__CreateImpl__` actually destroys the native object. `IsValid` wraps a boolean in a redundant ternary. The accessors cast pointers and integers to the types they already have and stage results in throwaway locals. The code should read plainly, keep its exact behaviour, and say what it does.

Right now `__CreateImpl__` just calls `_Destroy()`, which is the same body as `__ReleaseImpl__`, so its name says the opposite of what it does. I'm renaming it to `__DestroyImpl__` in Font and in the other wrappers that share the pattern (PickHelper, FontDecomposer, FontManager, SceneWriter, SceneReader, SceneWriterSettings). It's private, but before renaming I still need to search each class for callers, since any use inside the class has to follow the rename. `IsValid` returns `!IsNull() ? true : false`, which is just `!IsNull()`. `IsNull` is virtual, so overrides still drive the result. The getters and setters such as `GetCharWdith` and `SetCharHeight` cast `FontImpl_` to `PellaRel.API.Font*` and `val` to `Int32`. That only does something if the field isn't already typed as that pointer. I'll confirm the field types before dropping the casts, or the Module1 calls won't resolve.

I'm keeping the misspelled `GetCharWdith`/`SetCharWdith` as they are, because callers probably use those names and renaming them would break the public surface. Elsewhere, the `Dispose(bool a)` parameter becomes `disposing` and the redundant casts in `GetImpl` go away. Nothing changes behaviour, so tests only need to pin down that `IsValid` still mirrors `IsNull` and that the char width and height round-trip through the native object.